In the vital signs grid, the first row sometimes shows an empty time cell. This happens when its reading was taken at the same hour and minute as the current clock time. The first row should always show its time, so the list is not left without a starting timestamp.

The loop that fills dgvVitalData keeps the last shown time in dtTimePoint and blanks the time cell of a row whose hour and minute match it. The comparison ignores the date. The trouble is that dtTimePoint starts as DateTime.Now. A first entry whose hour and minute happen to equal the current clock time, on any day, loses its time display. The first row then has no timestamp, and the rows after it that share the same minute are blank too.

I could seed dtTimePoint with DateTime.MinValue instead. But midnight readings would still collide with that, because only hour and minute are compared. Adding an i > 0 guard to the condition avoids any sentinel value. I also need to update the comment, which describes the seeding with the current time. A test should load a list whose first entry matches the current hour and minute and check that the first row shows its time while the later same-minute rows stay blank.